A few names in the VR input class say the wrong thing, which makes the inventory-mat and laser code harder to follow. The counter that caps log output is named as if it covered all debug logging, but it only counts button-change lines. In the inventory code, the controller's world position is called "head" even though it is not the headset, and several values go by one- or two-letter names. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Behaviour, logging and the 60-line cap must stay exactly as they are.

Right now `_debugLogs` is incremented and checked only in `LogButtonChanges`, which stops once it reaches 60 and otherwise logs the L/R button masks whenever either controller's buttons change. The name suggests a general budget for debug output, so someone adding a new debug log could reasonably reuse it and quietly eat into the button-change budget. Naming it `_buttonLogs` ties it to the one thing it counts.

The more misleading name is `head`. In the laser branch of `InventoryControls` and in the hand-to-mat projection, `head` holds `_rig.TrackingToWorld(_r.Position)` or `_rig.TrackingToWorld(c.Position)`, the controller's position in world space, and it serves as the origin of the ray cast along the controller's forward direction. Reading `head + dir * rt` makes it look like the ray leaves the headset. `origin` states its role. In the same projection function, `h` is the point 5 cm ahead of the controller, and it is later projected onto the mat plane, so `hand` fits; `rt` is the distance returned by `Plane.Raycast`, so `dist`. In the held-item poll, `h` is the right-hand item, and `held` is clearer.

In the mat placement code, `ic` is `InventoryCursor.Transform`, and it appears in the null check, in the parent-up normal, in the item deltas, in the crafting-area offset and in the mat centre. `cursor` matches the parameter name the projection function already uses for the same transform, so both places read alike. I am renaming instead of adding comments because the comments nearby already explain the intent; only the identifiers contradict it.

Because this is only renaming, the main risk is a clash. I need to check that the placement method has no other local or field reference named `cursor`, and that `origin`, `hand` and `dist` do not shadow anything already in scope in the functions involved. In the projection function there is a parameter called `cursor` next to the new `hand`, and `offset` is still measured from `cursor.position`, so the rename must not touch `cursor` there. Each rename has to reach every use inside its scope. In particular, the laser branch passes `origin` to `InventoryCursor.MoveToLaser`, to the fallback `laserEnd` and to `_ui?.SetLaser`, and all three have to change together.

I am leaving the odd `Quaternion.Euler(0, 0, 0)` rotation, the 0.35 m aim threshold, the 0.5 s poll interval and the 60-line cap alone. Changing any of them would alter behaviour, and this is meant to be a readability change only. Nothing outside this class should be affected, because every renamed item is a local or a private field. It is still worth a quick search to confirm nothing reaches `_debugLogs` by name, for example through reflection.

For checking, a compile proves that no reference was missed. On top of that, a behaviour check should confirm that no more than 60 button-change lines are logged per session, that the laser still draws from the controller and hits the mat at the same spot, that the fallback end still lands 3 m along the ray when the laser misses, and that the mat is still placed and sized as before when the inventory opens. Any difference in those would mean a rename went wrong.